This file carries many redundant `(uint)(...)` casts wrapped around additions whose operands are already `uint`, such as `c.At + c.V0`, `c.V0 + c.S5` and the times-52 table index steps. They add visual noise to already dense register-style code and make the arithmetic harder to scan. Please remove these no-op casts on plain `uint` sums, leaving behavior byte-for-byte identical. The meaningful conversions must stay: sign-extensions, signed shifts and `unchecked` signed subtractions. A later reader should see a cast only where it actually changes the value.

Every register field on `c` (V0, V1, A0, A1, A3, At, S3, S4, S5 and the rest) is assigned `uint` values throughout, and constants such as `0x80180000u` carry the `u` suffix. So an expression like `c.At + c.V0` is already `uint + uint`, which C# types as `uint`. Wrapping it in `(uint)(...)` converts a `uint` to `uint` and does nothing. The file mixes styles: some sums, like `c.V1 = c.V1 + 0x6A9C`, are bare, while most register-plus-register sums carry the cast. That inconsistency suggests to a reader that the cast matters somewhere, when it doesn't.

I want to check overflow semantics before dropping anything. Unsigned addition wraps in an unchecked context, and the cast sits outside the addition, so it never influenced whether an overflow check happens. If the project ever builds with checked arithmetic, both forms would throw alike, because the inner addition is what would overflow. The addresses involved are things like `0x80180000u` plus a small index shifted left by 2, or the times-52 index added to `0x80086A9C`. These stay well below the wrap point in normal use anyway. Removing the cast therefore changes neither the result nor the exception behavior.

The casts that must stay are the ones that actually change a value. `(uint)((int)c.V0 >> 15)` does an arithmetic shift on a signed view. `unchecked((uint)(short)pm.ReadU16(...))` sign-extends a halfword. `unchecked((uint)((int)c.V1 - 7))` and the `+ 7` counterpart compute through `int`. The `(ushort)` and `(byte)` narrowing conversions on writes are required by the writer signatures. I touch only the pattern where a `uint` sum is wrapped in `(uint)(...)` with no inner signed cast.

I considered a broader cleanup, for example collapsing `c.At = 0x80180000u; c.At = c.At + c.V0;` into a single assignment, or folding the shift-add chains into a multiply by 52. I'm not doing that. The two-step form mirrors the load-upper/add pattern the rest of the code follows, and the comments describe the chain step by step ("3s, then 12s, 13s, 52s"). Keeping each statement in place preserves that correspondence, so this stays a pure no-op cleanup.

One edge case needs a look. Where the operands are the `uint` fields themselves, the sum is `uint` by definition. If any field were declared as a different type, dropping the cast could produce a compile error or a silent widening. Every operand in these sums is a `c.` register field, and the unchanged code assigns `uint` values to them everywhere, so the compiler will confirm this. The same pattern probably appears in sibling partial-class files. Those likely warrant the same treatment but deserve their own pass rather than an assumption.

For verification, nothing observable should change. The existing behavior around these routines should pass unchanged. That includes the table lookups at `At + 3608`, `3780`, `3800` and `3802`, the slot search reading halfwords at `S5 + index*2`, and the primitive address computation where index 3 lands at `0x80086B38`. A useful pinning test would run the item-drop and primitive-setup paths on a fixed memory image and compare the written bytes against a pre-cleanup capture. A successful build also confirms that no operand was secretly non-`uint`.